The Manager's views gate features on several different edition types and names: Server, Business, Safe, Solo, Advanced, Pro, and others. The result is that the file-system properties panel, monitoring views and user views don't agree on which edition unlocks what. Use one ordered set of editions (Trial, Standard, Professional, Enterprise) throughout, so each feature turns on at a single, predictable tier.

In the node properties view, NodePropView_InterfaceSwitched shows rowPermStd below Edition.Server. It shows rowPermPro and rowGroup at Edition.Server and above. It calls ShowWindowsSettings at Edition.Business and above. A second ShowWindowsSettings call, made while loading the node, also compares GetRegisteredEdition() against Edition.Business, and adds a check that the file system's namespace is the Windows one. These tiers don't map onto the Standard/Professional/Enterprise scheme the other views are moving to. I re-express them all against Edition.Professional, because that is where the "advanced" features land elsewhere: SCP, HTTP, the site selector and auditing.

Two pairings must hold. rowPermStd uses < and the pro and group rows use >= against the same value, so exactly one permission style is ever visible. Both ShowWindowsSettings calls must use the same threshold, or the Windows settings would flip when the edition switches versus when a node loads. A test should pin both cases. An edition just below Professional shows only the simple permissions and no Windows settings. Professional shows the group and detailed permissions, and shows the Windows settings on an edition switch, and on node load only for a Windows file system. The other views and the renamed AppState.IsTestMode property change alongside this.